When a card is reset and re-selected ahead of the MfPlus commands, a missing or too-short select reply crashes the routine with an exception. This happens both on the first select and on the retry after a 0xe0 status. It should instead report failure by returning false, with the stored RFID left empty, so callers can handle an absent or misbehaving card.

Today the code calls CardReset and then Select(true) and stores the result in byteTabData. It uses byteTabData.Length right away, so a null reply throws at once. If the reply has fewer than 2 bytes, byteTabTmp gets no new array, and mByteTabRFID is still assigned, which the existing comment says leaves the RFID empty. Execution then reads byteTabData[1] to check for type 0xdf and goes out of bounds. The retry branch, taken when frameAnswer.Status is 0xe0, repeats the same sequence with the same two failure modes.

I'll coalesce a null Select result to an empty array so every following length check holds. Before indexing [1], I'll return false whenever the length is below 2. Assigning mByteTabRFID stays ahead of that return, so the empty-RFID behaviour is kept. I prefer this to wrapping everything in a try/catch because it keeps the false-return contract the 0xdf check already uses. Tests should cover a null reply, a 0-byte reply and a 1-byte reply on both the first select and the 0xe0 retry, each expecting false and an empty mByteTabRFID.